Building a SQL Server connection string breaks in two ways. With Windows authentication, a machine that has no registered native provider or driver gets a NotSupportedException ("Could not identify installed provider/driver"), even though the managed SqlClient works without one. Separately, a server, database or user name that contains a semicolon, equals sign or quote, or a password that contains an apostrophe, yields a malformed connection string, so the connection fails or the settings are misread. Windows authentication should still produce a usable connection string when no driver is found, and any value should reach the connection string intact.

Today, with windowsAuth set, the code asks GetInstalledProvider for a provider and throws when it gets MsSqlProvider.None. The managed SqlClient does not depend on a native driver, and the username/password path already falls back to MsSqlProvider.SQLOLEDB when nothing suitable is found. I give the Windows path the same fallback, so it passes SQLOLEDB on to ConstructConnectionString instead of throwing. Any caller that relied on catching that exception probably needs a look.

Both builders write the server and database straight into "Key={0};" templates, and the username/password builder writes the user the same way. The password is wrapped in single quotes, but an embedded apostrophe is not escaped. A semicolon in a value ends the pair early, and quotes confuse the parser. I don't want to hand-roll the quoting rules for semicolons, both quote styles, and leading or trailing spaces. DbConnectionStringBuilder.AppendKeyValuePair already applies the connection string syntax, so a small QuoteValue helper appends the pair under the throwaway key "v" and returns everything after the leading "v=", which is two characters. Plain values come back unchanged, so ordinary connection strings should look the same as before. Null becomes an empty string rather than the word-less hole string.Format would leave. The password stays inside its own single quotes, with each apostrophe doubled, and null also becomes empty. That keeps the existing Password='...' form instead of switching it to the helper's output. I still need to check that the non-ODBC quoting rules that AppendKeyValuePair uses here suit both the OLE DB and SqlClient parsers.

Tests should check a few cases. A server or database name with a semicolon or quote should round-trip through the provider's own connection string parser. So should a user name with an equals sign, and a password with an apostrophe. Windows authentication with no installed provider should return an SSPI connection string rather than throw. A plain name should produce the same text as before.